The arrangement's search from the first fixed node stops as soon as it reaches free nodes, so the path it builds comes out short or incomplete whenever free nodes lie between fixed ones. The outer-ring direction check also goes wrong when the start or end node has no position on the ring. Both cases should just work.

Today the breadth-first walk seeded from the first fixed node only follows neighbours that are unvisited and whose type is not 0. Free nodes (type 0) therefore block the walk, and any layout where they sit between fixed nodes yields a truncated path. I'll drop the type test so any unvisited neighbour counts, which lets the walk cross free nodes. I keep the "one neighbour per dequeue" behaviour the comment describes and only update the comment so it no longer says "non-free".

Now that the path can reach more nodes, its end or start may probably not sit on the outer ring. In that case pos1 or pos2 is negative, and stepping from a negative index around the ring is meaningless or indexes out of range. I'll guard the two-direction loop with pos1 >= 0 && pos2 >= 0, so the loop doesn't run and neither direction is accepted. I still need to check that the code after the loop handles "no direction found" sensibly. Tests should cover a path through free nodes and an end node that is missing from the ring.